The per-database nodes under the user profiles part of the portfolio tree are labelled "Databases 1", "Databases 2" and so on. Each node is one database, so its label should use the singular "Database N" and match its other descriptive text.

In the loop that builds the database nodes, each node is created by MyPortfolioNodeFactory.Instance.createDataNode under myPortfolioNode2 with the "synergyUserProfilesNode" type. The code passes "Databases " + i as one text argument and "Database " + i as the next. Those two strings likely feed the node's display name and its description or tooltip. The plural in the first one is a typo, because each node stands for a single database. The fix is to make that argument "Database " + i so both strings read the same.

I am not touching the HeaderTable handling. The "3." + i key is still removed and then added again, so lookups by key work as before. I should search the rest of the project for code that finds nodes by the text "Databases " and update anything that depends on the old label. A check should confirm that node i shows "Database i" in both text fields.